The AccessLevel enum carries dozens of alias names on top of its real levels, such as Debug, SuperUser, Service, Manufacturer and Advanced. Because several names share each value, printed names turn out ambiguous wherever the Studio turns levels into text. We want only the canonical level names, plus the Lowest and Highest bounds, with every caller tagged by its real level. Access gating must not change.

Right now AdvancedSettings is marked with AccessLevel.Debug at the class level and again on RecoveryBackupTimeSeconds, CheckForUpdates and ConsumePlotSelectionMouseClick. Debug is only an alias that shares the value of Developer, as do Super, SuperUser, Master and Programmer. Every alias has the same value as some canonical member, so turning a level into text can print any one of the names. That is why the enum-name test can't include AccessLevel yet. Once the aliases are dropped, all that stays is the ranked levels plus Lowest and Highest, and those two have to be listed as synonyms of Restricted and Developer. After that, any use of Debug will fail to compile.

The fix here is to swap each Debug for Developer. I'm not reaching for Highest, even though it has the same value. Highest is a bound that moves if a level is added above it, and these settings should stay tied to the developer level itself. The numeric values don't change, so who can see what stays the same. Other files need the same kind of rename: SuperUser becomes Developer, Service becomes Technician, Manufacturer becomes Manager, and the converter defaults move from Advanced/Super to Administrator/Developer. Some alias uses are probably still elsewhere and need a search. The test should check that every AccessLevel value prints its first-declared name, with only Lowest and Highest allowed as synonyms.